The key table code in FTSWTool uses bare HID usage page numbers: 0x07 for keyboard and 0x0C for consumer. They appear wherever entries are built and wherever GetKeyInfo filters by page. A reader has to know the HID spec to tell which is which. If one spot is ever mistyped, the byte lookup and the short lookup quietly return wrong or missing entries. Please have these places refer to the two pages by meaningful shared names instead of literals. Behaviour must stay exactly the same.

Right now three places build KeyInfo entries and set usagePage directly. Two of them write 0x07 and store one usage byte. The third writes 0x0C and stores the consumer usage as two bytes, low byte first. The two GetKeyInfo overloads then match on those same literals. The byte version accepts only page 0x07 entries whose first usage byte matches. The short version accepts only page 0x0C entries that have more than one byte and whose low and high bytes both match. Because the page value is the only thing separating a keyboard entry from a consumer entry with the same low byte, writers and readers have to agree exactly. Today that agreement rests on repeating the same magic numbers in five places.

I want to use named constants, Common.USAGEPAGE_KBD and Common.USAGEPAGE_CONSUMER, at every one of those sites. Other files probably deal with usage pages too, for example when sending reports or parsing device descriptors. A shared definition in Common lets all of them agree, which a private const in this class would not. I need to check that Common's constants hold 0x07 and 0x0C and have a type that compares cleanly with usagePage, so no implicit conversion changes the comparisons. I should also search the rest of the project for leftover 0x07 and 0x0C literals used as usage pages. Other uses of those numbers are not page values and stay as they are.

Nothing should change in behaviour. A test should confirm that a keyboard entry is found by the byte GetKeyInfo and a consumer entry by the short one. It should also confirm that a consumer entry whose low byte equals a keyboard usage is never returned by the byte lookup, and that 0x18A matches only [0x8A, 0x01].